The comments around the usage-tracking code name the operations differently from the code itself. They talk about a "daily launch" and a "login", but the sent operations are `Launch` and `LaunchDaily`. A reader cannot tell which is which, and "daily launch" reads like `LaunchDaily` when it actually means `Launch`. The example op strings ("SPEAK/<area>/en", "LOGIN/Tray") also do not match what is really sent. The comments should use the real operation names and give examples that match the actual strings, so that anyone reading the tracker data or the code can map one to the other.

In this code, `SendWorker_DoWork` sends the op and, when the op was `WPS_OP.Launch` and the result is `TrackerExcptionType.Success`, it also sends `WPS_OP.LaunchDaily`. `TryDoWork` sends both `Launch` and `LaunchDaily` through `DaliyUse` and not straight to the tracker. `DaliyUse(string callerName)` reads `LastLaunchTime`. When that value is `DateTime.MinValue`, or when the difference from its midnight is at least one day, it queues `Launch` and `LaunchDaily`, each with `callerName` appended. When the difference is zero days, it queues only `LaunchDaily`. The behaviour is consistent. The commentary is not.

The comments use two vocabularies at once. "Daily launch" stands for `Launch`, and "login" stands for `LaunchDaily`. That is the reverse of what the name `LaunchDaily` suggests, so a sentence like "a daily launch is never counted without a login" is easy to read backwards. The trailing Chinese notes "搭配 daily launch" sit next to the `LaunchDaily` line and have the same problem. The examples are wrong too. The speak op is built from `WPS_OP.Speak.ToString()`, which gives the member name as declared, so the string starts with "Speak", not "SPEAK". The doc comment's "LOGIN/Tray" matches no enum member at all.

I will fix the words, not the identifiers. The code seems to offer another route, which is to rename the enum members to match the prose. But the tracker receives `ToString()` of those members, and for custom ops that string has the caller name appended. Renaming them would change the data sent and would break comparison with earlier records. So each comment will name `Launch` and `LaunchDaily` directly. The Chinese notes will read "搭配 Launch", and the examples will become "Speak/<area>/en" and "LaunchDaily/Tray". I will also leave the odd method name `DaliyUse` alone, because renaming it is outside this task. No executable statement changes.

There are some edge cases in the wording. The "LaunchDaily/Tray" example assumes the slash comes from `callerName` itself, because the code joins the two strings with plain `+`. I should check what callers pass so that the example is accurate. The midnight explanation (23:50, then 00:10 the next day, gives 1 day 0:10) still holds, and only its label changes to Launch. Other files probably still use "login" or "daily launch" for these ops, such as documentation, dashboards, or other tracker call sites. A project-wide search for those phrases is needed to keep the vocabulary consistent.

Since only comments change, there is no behaviour to regress. Still, the examples now make claims that a test could lock in. The speak op string should equal "Speak/" plus the area name plus "/" plus the source language. The ops list from `DaliyUse` should contain `Launch` and `LaunchDaily` with the caller suffix on the first run (`MinValue`) and when one or more days have passed, and only `LaunchDaily` on the same day. Such tests would keep the comments honest if someone renames an enum member later.